Shared function executors declare which shared function they run in mixed ways: some pass the SharedFunction enum member, some pass a name from BestmixSharedFunctions. Every executor should register the same way, by the shared function's name, while keeping compile-time checking against SharedFunction.

Today ProductionOrderProjectBuildProductionOrderOverviewRows tags itself with ExecutesSharedFunction, passing the SharedFunction enum value directly. Other executors do the same, but a few pass nameof of a BestmixSharedFunctions member, and some add named options such as isConfigurable or mustBeSaved. The attribute is probably moving to a single string-name constructor, likely so it no longer depends on the domain enum. Once that happens, the enum-value form stops compiling and every executor has to follow.

I use nameof(SharedFunction.X) rather than a string literal. That way a renamed or deleted enum member still breaks the build, and the resulting string is the bare member name even when the type is written fully qualified. This executor has no extra flags to drop. In the other executors, I still need to check where isConfigurable and mustBeSaved will be set from now on. A test should confirm two things: every executor's registered name matches an existing SharedFunction member, and lookup by name resolves to exactly one executor.